The app's staff commission summary does not count oil orders when it works out staff sales. On the commission report, the "top sales staff" card should name the refuelling attendant who sold an oil order and show that order's sales amount. This should hold both when the report is filtered to the oil commission type and when it covers all types. Today oil sales are probably left out or misattributed, so the card names the wrong person or shows the wrong figure for oil-heavy shops.

The report endpoint is StatisticalReportController.GetTotalStaffCommissionData. It takes ComissionType, ShopId, StartTime and EndTime and returns a TopOneSalesStaff with Name and SalesMoney. Sales are probably derived by joining tbl_staff_commission_log to tbl_order_log on OrderCode/BillCode, with a filter on order type or staff type. My guess is that the current filter leaves out oil orders, which use OrderType 10 with commission StaffType 8. If so, an oil attendant with a 200 sale loses to a cashier whose regular order (OrderType 1, StaffType 5) has a DiscountMoney of 50. I still need to read the query itself to confirm which condition drops them.

The fix belongs in the sales aggregation query, which has to accept oil orders wherever it now restricts order types. I would rather widen that order/staff type mapping than add a separate oil-only query path. That keeps type 8 and the "all" case (0) on the same code. Sales should keep coming from DiscountMoney of orders that are not revoked and are in a valid status, so the filters on Status and RevokeState stay as they are. A commission row whose order is missing or has been revoked should still contribute nothing.

The test seeds one shop with two staff: an oil attendant with a 200 oil order and 4 commission, and a cashier with a 50 regular order and 5 commission. It runs the report for type 8 and for type 0 and asserts that the top seller is "加油员" with SalesMoney 200. Because the cashier has the larger commission, the test also confirms that the ranking uses sales rather than commission. It cleans the staff, order and commission tables before the run and in a finally block afterwards.